Initialising an entry whose rate law has only one k, but whose UseK2 flag is still true, fails with an index out of range. This happens when the editor turns a two-k law into a one-k law and K2 stays set. It can also happen when an entry read from the base has a nonzero K2. Such entries should initialise cleanly, so the rate law alone decides whether a second constant is set.

Right now, after the rate law fills ConstantesVitesse, the code sets index 0 and then, if ce.UseK2 is true, also sets index 1 from ce.K2. The old comment admits the assumption that UseK2 means the law produced a second constant. That assumption breaks. For an entry read from the base, UseK2 is derived from K2 != 0. When the editor changes a two-k law to a one-k law, K2 is left set. Both paths give a one-k law with UseK2 true, so ConstantesVitesse[1] is out of range.

I'll guard the second Initialise with ConstantesVitesse.Count > 1 and leave ce.UseK2 untouched. I'm not clearing K2 or UseK2 in the editor or the loader, because then every path that sets the flag would need fixing. Checking the list size at the point of use covers them all. A leftover K2 is then ignored for a one-k law.

Tests should cover three cases:
- A one-k law with UseK2 true initialises without an exception and sets only index 0.
- A two-k law still gets K2 at index 1.
- A two-k law with UseK2 false leaves index 1 alone.